Quitting from the success page after winning a fight level should keep the film part the level just saved, but it is treated like abandoning the level and the part is lost or burned. Separately, the free-coin revive restores the hero with the wrong amount of life. The fight tests should cover both the correct save state and the corrected revive values.

The fight level already saves its result when it completes. Once the success page shows, filmPartStars0 and currentFilmPart should both be 1. The exit path reached through "send Shop ExitGame" probably still runs the same bookkeeping as quitting mid-fight, which burns the part or rolls it back. I need to look at that handler and make it check whether the level is already complete. Quitting before the win must still burn, as it does now. The stunt mini-game has the same success-page quit path, and the face mini-game quits through MiniGameManager QuitGame, so their tests get matching assertions.

In the fight test I pin the exact tuple after exiting: filmPartStars0 is 1, currentFilmPart is 1 and FilmBurned is 0. For the free-coin revive, the test now expects the "heroLife" pref to be 1 rather than 10, and the player fighter's life to be 10 rather than 100. I still need to confirm in the GameController's FreeCoin handling how that value is stored and scaled. The assertion that OneTimeDead stays false does not change.